The check that decides whether the browser window is already in front never reads the focused window's title. titleFromProcessOfFocusedWindow stays unset, so the comparison has nothing to work with. The check should use the foreground window's real title so that the focus decision is correct.

Right now the method gets the foreground window handle with GetForegroundWindow and passes it to GetMainWindowHandle to get the owning process. The comment says plainly that the title is not read into titleFromProcessOfFocusedWindow here. The later step that checks whether the webdriver window is active probably compares against that variable, so it sees an empty or stale value. Only the process ends up mattering. I'll read the title straight from the foreground handle. I'll call GetWindowTextLength first and size a StringBuilder to that length plus one for the terminator. Then I'll fill it with GetWindowText, passing its Capacity, and assign the result.

Reading the handle's own text, not the process's main window title, matches what is actually focused. If the window has no title, the length is zero and we get an empty string, which is harmless. I still need to confirm that GetWindowTextLength and GetWindowText are declared as P/Invokes and that System.Text is imported. A test should check that with the browser window focused, the title the check sees matches that window's caption.